The aggregate asset request's Progress is always 1 once anything has downloaded, and 0 otherwise, so it never reports real progress. It should report bytes downloaded over the total size of the assets found, so callers can show meaningful download progress.

Right now DownloadSize sums each request's DownloadedSize. Progress uses that as the denominator and sums the same DownloadedSize values as the numerator. So the ratio is 1 as soon as any byte arrives and 0 before that. The doc comment even admits this. The fix is to make DownloadSize mean the total expected size. I take the asset's Size from each request whose Asset is already resolved, treating a null Asset as 0. I skip requests with IsError set, because a failed request will never contribute its bytes and would otherwise pin progress below 1.

The divide-by-zero guard stays in place, but its meaning changes. It now fires while no asset size is known yet, for example before metadata resolves, so the comment should say that. One edge case is that the denominator grows as assets resolve, so Progress can dip instead of only rising.

The Asset and Size accessors on the request probably need a check that they exist and are populated. A test should fix these cases:
- zero with nothing resolved
- a fractional value partway through
- exactly 1 when all assets are cached
- errored requests excluded from the total